The client context can look up several facts about an object, but not how long the object may go between two records. Report and listing code needs that maximum reporting period, in minutes, to judge whether an object's silence is normal. Objects without such a fact should give a clear "none" answer. The context should also carry a setting for how old an object's last message may be, listing every object until it is set.

The context already answers per-object questions from the client's lookup DataSet in Generic. The client data source lookup returns -1 when the table or row is missing and the field otherwise. The object facts sit in Generic's ObjectInfo table as ObjectId, ObjectInfoTypeId and Value rows, and the fact types come from the ObjectInfoType enum, which so far ends at IsTrailer. So I add MaximumReportingPeriod after IsTrailer and write a lookup in the same style: return -1 when Generic is null or has no ObjectInfo table, otherwise find the row with this object and that type. Value is a string column, so I convert it and parse it as an integer with the invariant culture. A missing row or an unparsable value both give -1, rather than throwing. I keep clientId in the signature to match the sibling lookups, but the filter only uses ObjectId, probably because Generic already holds one client's data.

Next to it I add a MaxAge property on the context. It defaults to AllObjects, the first member of the new enum, so nothing is filtered until a caller sets it. A test should build an ObjectInfo table in which one object has both an IsTrailer row and a period of 30 and another object has only IsTrailer. It should check that the lookup returns 30 for the first object and -1 for the second.